The legend-drawing code calls the rendering context's string-drawing method by an unclear name, `iaq`. Readers can't tell what these calls do without tracing into the context type. The wanted outcome is for every legend label draw to use the context's descriptively named string-drawing method, so the legend code reads clearly. Rendered output must not change.

In three places the legend code draws label text by calling `context.iaq(text, font, brush, rect, sf)`. The font and colour come from `legend.method_0()`, the rectangle is built or adjusted just before the call, and a StringFormat is passed. The first site sits in the label loop that also bumps `rectActLabel.Height` by one for italics. The other two build a RectangleF from `ato.ChartMath.zcs` of the measured label size and then advance `x` by `labelSpacing` and `spacingLine`. The name `iaq` says nothing, and it matches the wider effort that is renaming opaque members such as `jun`/`jup` to `Width`/`Height` and `juy` to `Stroke`.

I'm switching all three calls to `DrawStringF`. The arguments stay exactly as they are, so layout, spacing and the italic height tweak are unaffected. This only works if the context type, its implementations and any other callers are renamed to match. I still need to check those across the project, since any call site left on the old name will break the build. No behaviour changes, so a test only needs to confirm that legend labels still render in the same rectangles with the same font and colour.